The settings field that holds the chosen image export format is misspelled as `imgeFormat`. Other identifiers in the main form are also misspelled or unclear. The export settings should read correctly everywhere they are used: the save dialog, the saving code and the tests. This makes the code easier to search, review and maintain. Behaviour must not change.

In the save dialog, the OK handler first clears both `fileExportFormat` and `imgeFormat` on `iniSettings`. It then sets exactly one of them. PDF and text choices set `fileExportFormat`. Every other choice sets the image format from `ImageFormat(opt)`. The class summary comment repeats the misspelling, so anyone searching for "imageFormat" misses these places. The fix is a plain rename of the public field in the settings class to `imageFormat`. Its default stays `(ImageFileFormatEnum)3`.

A rename is better than adding a correctly spelled alias property. An alias would leave two names for one setting. Because the field is public, every reference has to move together: the OK handler and the summary comment in this dialog, the `HasValue` check and `Value` use in the main form's save path, and the test assertions. While renaming, I also plan to tidy the main form: `sendet` becomes `filesSent`, plus the progress and empty-folder helpers with unclear names. The comment saying `IsNoEmptyFiles` returns true for an empty folder goes away once the name says it directly. I still need to check that nothing serializes the field under its old name, because a rename would break that. The existing test should keep pinning down the behaviour: a Tiff choice sets `imageFormat` and leaves `fileExportFormat` null, and a PDF or DOCX choice does the reverse.